Two operations on the WCF IPC contract, RaportDiagnostyczny and AgentPingNowePolaczenie, declare their KlientKomunikatException fault with only a Name. They should also fix the fault's action and namespace. That way both ends of the pipe agree on the fault message, and the client gets a typed fault instead of a generic one.

Right now the FaultContract on RaportDiagnostyczny and on AgentPingNowePolaczenie sets only the type and Name = "KlientKomunikatException". WCF works out the fault Action and the detail Namespace from defaults. Those defaults depend on the contract name and namespace and on where the exception type lives. If the other side was built from a generated proxy, or from a contract with different settings, the fault SOAP action or the detail element namespace probably won't match. The fault then arrives as a plain FaultException rather than FaultException of KlientKomunikatException.

I'll give both attributes an explicit Action, following the tempuri WCFIPC pattern with the operation name plus "KlientKomunikatExceptionFault". I'll also set Namespace to the datacontract namespace for ZSDKlient.Logika.IPC. I'm pinning the values instead of renaming the contract so the wire format stays unchanged for anyone who already depends on it. The other operations still need a look to see whether they carry the same attribute and need the same treatment. A test should throw KlientKomunikatException from each of the two operations over the real channel and assert that the caller catches the typed fault with its detail filled in.